A Teradata RENAME VIEW statement reports the generic ElementKind.View. This makes it indistinguishable from a view definition in anything that groups or counts statements by element kind. It should report an action-specific kind, the way other drop and alter nodes are being changed to do.

The rename-view node currently answers GetElementKind with ElementKind.View, and its doc comment repeats that claim. Consumers that classify by element kind, such as assessment reporting, therefore see a RENAME VIEW exactly as they would a CREATE VIEW. Sibling nodes are moving the same way: drop index goes to DropIndex, drop trigger to DropTrigger, and the BigQuery alter schema to AlterSchema. So I switch this node to ElementKind.RenameView and fix the comment to match.

I am not changing CodeUnitCategory. It stays "VIEW", so grouping by code unit is unaffected. I also drop using directives that look unused here: the TranslationCatalog namespace and the static imports of AnsiSqlConstants and T12DataConstants. The build will confirm nothing depended on them. RenameView has to exist in ElementKind, and any switch over kinds that expected View for renames needs a look. A test should parse RENAME VIEW a AS b and RENAME VIEW a TO b and assert RenameView with category "VIEW".